When loading, editing or saving the deleted dictation's management XML throws, the lock taken on that XML is never released. Later operations on the same dictation can then stall or fail. The lock should always be released after the load-edit-save sequence, even when an error occurs.

Right now `deletedDictationXML.Lock()` is called, then `LoadFromManageFile()` runs. If it returns true, the code sets `FolderPath` from `destWi`, makes its other edits and calls `Save(destWi)`. Only after that does `Unlock()` run, as a plain statement. The comment above says Unlock runs whether or not the load succeeded, and that holds for a false return. It does not hold for an exception. Load, Save or any of the edits in between could probably throw on I/O or parse errors, and then the method leaves with the lock still held.

The fix is to wrap everything after `Lock()` in try/finally and put `Unlock()` in the finally. `Lock()` itself stays outside the try, so a failed lock attempt is not followed by an unlock. I won't add a catch: the exception should still reach the caller as it does today. The recycle-box handling that follows is unchanged. A test should make Load or Save throw and then check that the lock is released, while the exception still reaches the caller.